Shared client code can now ask for an external URL to be opened with a particular launch type, but the Android launcher's URL broker only accepts a URL and a completion callback. Android should accept such requests and open the link as it does today.

Today the Android broker has a single Open(url, onCompletion), which uses the injected androidIntentBroker to open the link. Callers that pass an ExternalUrlLaunchTypeEnum have no Android method to reach. The shared broker contract probably now declares that overload, so the Android implementation has to provide it to satisfy the contract and build.

On Android every launch type goes through the same view intent, so there is nothing to branch on. The new overload should simply ignore launchType and forward url and onCompletion to the existing method. I prefer this to copying the intent logic into a second body: one code path stays responsible for opening the link and reporting success through the callback. A comment will note that the launch type is ignored on purpose. I also need the using for ElvaLor.Client.Logic.Enums, and should check that this project can reference that namespace. A test should show that, for every enum value, the three-argument call behaves exactly like the two-argument one, including the boolean passed to onCompletion.